On the profile screen, tapping the "‹" back button does nothing when the profile is reached as a Shell root page (for example, via the "//profile" route). The button should take the user back to the main ride page, as it does when the profile is pushed on top.

ProfilePage decides whether it may act through OnTop, which only compares the page with Navigation.NavigationStack.LastOrDefault(). When the profile is opened as a Shell root route, it probably is not the last entry of that stack, so OnTop returns false and the "‹" handler quietly does nothing. Rather than rework the back handler or the stack handling, I widen OnTop to also accept Shell.Current?.CurrentPage == this. That keeps the existing pushed-page case working and covers the root case. The null-conditional covers a missing Shell, and the surrounding try/catch still returns false on failure.

The test pins down the reported flow. It starts the app against a backend, registers a user, and navigates to "//profile". It then finds the "‹" Button in the ProfilePage's visual tree, clicks it through IButtonController, lets things settle, and asserts that the current page is RidePage.